The wait-room song test drives the collect-area filter by constructing a detached GameObject named after the filter type and passing it straight to the list's filter handler. It should instead exercise the real filter toggle inside the song list UI, so it catches wiring breakages.

Right now the test creates a new GameObject named EFilterMusicType.CollectArea.ToString(), gives it a Toggle set to on, and calls list.OnToggleFilterMusic with it. That checks only the handler's logic given a hand-built argument. It never proves that the list actually has a CollectArea filter control or that clicking it reaches the handler. If the toggle's listener or its name were wrong in the scene, the test would still pass.

I want to find the control under the list's own hierarchy, at the path of list.gameObject plus "/Filters/CollectArea", and click it through UnityHost, the way a player would. This probably needs the list prefab or builder to create a Filters child with a CollectArea toggle wired to OnToggleFilterMusic. That wiring still needs a look. UnityHost also needs PathOf, Find and Click helpers that can toggle a Toggle. The assertion stays the same: after filtering, only the item with MusicID 3 is active. That ties the visible result to a real UI interaction.